The viewer reads section headers and symbols as if every file were 64-bit. On 32-bit ELF files, address, offset and size fields come out at the wrong widths and positions, so everything after them is garbage. Both classes need to parse and display correctly.

In ELF, address, offset and size fields are 8 bytes wide in a 64-bit file and 4 in a 32-bit one. Several readers need to branch on Is64Bit for these fields: the section header entry (sh_addr, sh_offset, sh_size, sh_addralign, sh_entsize) and the symbol entry (st_value, st_size). Repeating the branch at every call site invites mistakes. So I am adding one helper on ELFFile, ReadWordElem. In a 64-bit file it reads a UInt64. In a 32-bit file it reads a UInt32 into an ELFElem64 tagged ELFLengthEnum.WORD, so the display shows 8 hex digits. Keeping ELFElem64 as the single type lets callers use .Value without caring about width.

sh_flags is a typed enum element, so it keeps its own branch. The symbol reader also has to move st_value and st_size before st_info in 32-bit files. Tests should parse a 32-bit and a 64-bit sample and check the field offsets, the values, and that every read leaves Position right after the field.